When a print ticket asks for long-edge duplex but carries no driver-specific binding option, the job still comes out short-edge duplex. Jobs without a binding setting should keep the duplex edge the original ticket asked for, so pages aren't flipped the wrong way.

Today the constructor resets several fields (inputBinName, mediaPaperName, imageOptimize) and then parses the driver's extended print ticket attributes through XML. longJobBind is only set if a binding option turns up there. Otherwise it keeps its default of false. Later, when duplex is true, longJobBind picks between TwoSidedLongEdge and short edge. So a ticket that was already TwoSidedLongEdge, with no binding option, gets rewritten to short edge. That is the bug.

I'll seed longJobBind from ticket.Duplexing in the constructor, next to the other resets and before parsing, so a binding option found later still overrides it. I prefer this to special-casing the duplex branch, because the default then sits in one place and the parse logic stays the same. I also need to update the comment in the duplex branch, which still says the default means short edge. Tests should cover four cases: long-edge without a binding option stays long-edge; short-edge without one stays short-edge; an explicit binding option overrides the original edge; and a OneSided ticket is not touched when duplex is false.